Paths with a "#N" index only work when the index is the last part of the path. A path like "List/Row#2/Label" cannot reach a child inside the second of several same-named active copies, and duplicated rows whose children carry the same names stay out of reach. Such paths should resolve to the child inside the Nth active copy.

Right now Active splits the path at the last '#'. It looks up the parent of everything before the mark and takes the Nth active child with that name. It then parses the whole rest of the path as the number. If anything follows the index, such as "#2/Label", int.Parse gets "2/Label" and throws. So the index has to end the path. I want the index to end at the next '/' after the mark, or at the end of the path. I get that by searching in path + "/" so a missing slash still gives an end. Only the digits between the mark and that end get parsed. The remainder, which may be empty, is a suffix below the selected row.

To resolve the suffix, I search the row's subtree, via Engine.Subtree, for an active object whose PathOf equals the row's PathOf plus the suffix. I don't rebuild a plain path and call FindActive, because the plain path would match the first same-named copy instead of the Nth one. With an empty suffix, this should still return the row itself. That assumes Subtree includes its root, which I still need to check. Tests should cover a bare "#N" path, "#N/CHILD" reaching the second copy's child, a missing or inactive child giving null, and an out-of-range N giving null.